Requests to the second-round bid price service break when a value contains characters such as "&" or "=". Both the user price-list request and the file-confirmation request drop the user name, token, password, tender numbers, pack code, stage info and offer times into the query string as-is, so a value holding those characters splits into extra parameters. Separately, when the price-list reply cannot be parsed, the caller gets back null with no hint why. Values should reach the service intact, and a parse failure should report its reason.

Both request builders take a template of the form "&userName={0}&accessToken={1}&..." and fill it with string.Format, passing the raw values. The existing comment in the price-list method already says values go in unescaped and that "&" or "=" would split into extra parameters. Tokens and passwords are the values most likely to hold such characters, and tender numbers could too. The fix is to escape each value before formatting. Escaping the whole assembled string would also escape the separators, and changing the transport call is more than this needs. A small private static helper that wraps Uri.EscapeDataString keeps both call sites short and identical.

Uri.EscapeDataString throws on null. Callers may pass null for fields that are not relevant, and today string.Format turns a null into an empty string. The helper should map null to "" so that behaviour stays the same. The helper takes a string, so every argument passed to it, offerTimes included, has to be a string. I still need to check that the parameter types match, or the code will not compile. I also need to check that the server decodes percent-escapes in this query form. It probably does if it is a standard web endpoint, but I should confirm before relying on it.

In the price-list method, the catch around reply parsing logs the error and returns null, and lInfo keeps whatever the caller passed in. The caller sees a failure with a stale or empty message. Setting lInfo to err.Message there gives the caller the real reason. The confirmation method already clears its message up front, so it needs no change. For tests, I would pin down that a value containing "&", "=", a space or non-ASCII characters comes out as a single escaped parameter, that null comes out as an empty value, and that a malformed reply returns null with lInfo set to the exception message.